Several UI tests in the OPC_Milestone test suite pass no matter what the application does. The camera-node lookup guards itself with a condition that is always true. The context-menu check passes if the "start recording" item is merely enabled or visible. The list-window test only checks that the grid has some rows. These tests need to check the real behaviour: the right context-menu items appear for a camera node, and unchecking the "Camera" filter actually removes camera rows from the grid.

The right-click test looks up the "Camera Warehouse" node behind a ternary that tests `ProgramFixture.All(tree).Count() >= 0`. A count is never negative, so the check is pure noise and hides what the lookup does. After the simulated right-click through `GUI_treeView_MouseClick`, the test asserts `start.Available || start.Visible || start.Enabled`. Enabled alone makes that pass, so it never proves the menu was set up for a camera. I will call `Find` directly and assert `Available` on `startRecordingToolStripMenuItem`. I will also assert that `outputAcivateToolStripMenuItem` is not available, since that item should not be offered for a camera node. The field name is spelled oddly, but it has to match the form's field exactly.

In the list test, `grid.Rows.Count > 0` says nothing about content. I want to show that camera rows exist, then clear the "Camera" checkbox found among the list window's controls, then show that the grid still has rows but none of them are camera rows. Checking that the grid is not empty matters. Without it, a filter that wiped every row would pass the "does not contain" check for free. I am assuming the type text sits in `Cells[2]`. That column index probably needs a quick look against how the grid is filled. `Convert.ToString` covers null cell values.

All of this runs inside `list.Invoke`, so setting `Checked` fires the filter handler on the UI thread before the next assertion runs. I am counting on the handler refreshing the grid at once rather than deferring it.